When an mbox file is imported and its folder name differs from the mbox file name, the messages go into a subfolder under the destination. Today each upload path (MailKit-style client, Chilkat, MailBee, Gmail API) builds that subfolder path on its own, with its own delimiter handling. The logic is repeated four times and can drift, so the same mbox could end up in differently named folders or labels depending on the backend. I want the subfolder target path worked out the same way for every backend, using the server's separator and '/' for Gmail labels, so nested folders come out the same whatever client is used.

Right now the method sets target to destPath or "INBOX" and sets subfolder when folderName differs from the mbox file's base name. Each client branch then appends its own delimiter plus the folder name, with backslashes swapped for that delimiter. imapClient uses Delimiter, Chilkat uses SeparatorChar, MailBee calls GetFolderDelimiter(), and the Gmail branch hardcodes "/". Only the create-if-missing step is truly backend specific. The path building is the same four times over, which makes it easy for one branch to go out of step with the others.

My plan is to compute the full target once, right after subfolder is known. I pick the delimiter from whichever client is set, in the same order the method checks them: imapClient, then chilkatImapClient, then mailBeeImapClient, and "/" otherwise, which covers the Gmail service. Each branch keeps only its existence check and creation. For imapClient that is ExistFolder/CreateFolder. For Chilkat it is CreateMailbox, still called with no existence check. For MailBee it is DownloadFolders(...).Count == 0, then CreateFolder. The Gmail branch then uses the already-built target in TryFindLabelId and label creation. An alternative is a helper method that takes a delimiter, but putting it inline ahead of the branches is simpler and lets every branch see the same target.

One edge case is priority. If more than one client field is set, the delimiter comes from the first non-null one in that order, which matches the branch the method actually runs. Gmail is only reached when all three IMAP clients are null, so "/" applies there. A test should check, for each backend, that a nested folderName such as "a\b" turns into destPath + delimiter + "a" + delimiter + "b". It should also check that an empty destPath becomes INBOX, and that no subfolder suffix is added when folderName equals the source name.